The model-term code in Extreme.DataAnalysis.Models no longer compiles against the current term types. It walks the children of an InteractionTerm through a member that is not the right one, and it lacks the alias the rest of the term code uses for categorical variables. Formula expansion and the categorical-only checks should build again and behave as before.

This file takes an InteractionTerm apart in two places. One gathers child terms into childList, adding each child that IsIncluded says is not already there. The other, the check that an interaction is built only from categorical or constant parts, returns false as soon as a child fails IsCategoricalOrConstant. Both loops read interaction.Operands. I am switching them to interaction.Terms, which is the member the interaction type exposes for its children. I am not copying the operands into a new collection, because the loops only need to enumerate the children.

I am also adding the CategoricalTerm alias for Extreme.CategoricalVariable at the top of the file, matching the other term file that now carries it. What each loop does stays the same: children are skipped when already included, and a null interaction still returns false. A test should expand a formula with an interaction and confirm each variable appears only once. It should also check that an interaction of categorical variables passes the check while one with a numeric variable fails it. Other places that still read Operands need a look.